The comments in the UI code that gate visibility on level flow state and intro timeline stage use old names (Transition, PostRace, Countdown). The enum values no longer carry those names. The comments should name the states the code actually compares against, so that readers aren't misled about when things show.

In this file the visibility check hides the indicator when state is below ELevelFlowState.Intro or at or above ELevelFlowState.Outro. The comment above it still talks about Transition and PostRace. The intro branch only treats the curve as shown or hidden, but its comment says "from Countdown onward". Those names probably came from an older set of enum values, so the comments no longer match the conditions under them. I'm changing only the comments to Intro, Outro and Visible, which are the names the comparisons use. That keeps comment and condition in step without touching any behavior.

Other UI files have the same stale vocabulary: Ready/Results, ActiveOsd, CharacterIndicators, HealthBar, PreSetup, PreIntro. Those comments need the same pass, checked against the exact bound each one describes. For example, the `<=` VehicleSelection check means "up to and including". Since only comments change, there is nothing new to test. A build plus existing UI tests should stay unchanged.